When a map is created in create mode with its size set to Custom and the map properties are then saved, the open map shows no grid. A Custom map should get its ground grid at that point, the same way a resize already rebuilds it.

In the properties-save path, the else-if branch rebuilds the open map's ground only when map.size, map.customSizeX or map.customSizeY differ from the old values. For a Custom map it schedules create_localForeign_terrain, and for any other size it schedules create_interface_terrain. A Custom map made in create mode probably arrives here with no grid built and with unchanged size values, so none of the comparisons fires and the grid never appears. I expect map.gridLine to be empty in that state, so I'll add a further trigger: a Custom size with a gridLine count of zero.

This is more direct than forcing the old size values to differ, and it leaves the branch order unchanged. The rebuild still runs through Scheduler.AddEventVoidThreadSafe. Non-Custom maps are unaffected. The open question is whether an empty gridLine ever means something other than "not yet built". A test should check that saving a new Custom map populates gridLine, and that saving again without changes doesn't schedule a second rebuild.